When a file part in the transfer fails, because no data arrives or the byte count is wrong, the transfer logs "Retry!" but moves on to the next part. The failed part is never requested again, so the downloaded file is missing data. A failed part should be requested again until the retry limit is reached. This matters more now that a record stream which ends early falls back to transferring the missing parts as file parts.

The part loop is a foreach over lstOnlySpecificFilePartsToDownload. On both failure paths, a wrong received length or no data at all, the code logs a retry, decrements lvRetryDataEntry and waits 100 ms. The foreach then advances anyway. So "retry" only spends the retry budget, and the part that failed is skipped. I plan to switch to an indexed for loop over the same list and decrement partIndex on those two failure paths, so the next iteration handles the same part again. I prefer this to wrapping each part in its own inner retry loop. It is the smaller change, and it keeps the per-iteration cancellation check, the delay and the existing lvRetryDataEntry accounting as they are.

Some things still need a look. I need to confirm that nBufferWriteStart only advances on success, or a retried part would land at the wrong offset. I also need to confirm that whatever checks lvRetryDataEntry really ends the loop once the budget is used up, so a part that never succeeds cannot spin forever. A test should fake one failed response followed by a good one and check that every part arrives in order. A second test should make a part fail every time and check that the transfer stops once the retry limit is reached.